The app cannot open its dialogs for adding a competition, creating a list or downloading a list. Their view models also cannot get a logger from the container. These three dialogs should open through Prism's dialog service, and the view models should be able to log.

Right now App, our PrismApplication, overrides CreateShell, which resolves MainWindow, and OnStartup. Nothing is registered with the container. The new ViewModelBase and DialogViewModelBase take an NLog ILogger in their constructors, so DryIoc has nothing to inject there. Prism's dialog service also cannot map the names AddCompetitie, CreateList and DownloadList to views and view models. I'll override RegisterTypes. In it I register one NLog logger named "DradeRio" as an instance, and I register the three dialogs with their view models. That needs the DradeRio.ViewModels and Prism.Ioc usings.

A single shared logger is simpler than a factory per type, and it matches the one log file from FolderUtils. Each dialog name must match the view class name the callers pass to ShowDialog, so those call sites still need a check. A test should resolve each registered dialog and confirm that its view model is constructed with the logger.